The Walain tile test in QuizTests builds its fixture from a hard-coded list of sixteen tile names, plus a matching "1" label for each. Any field added to or renamed on Walain breaks the test, or gets left unwired. The test should set up the tiles the way the Inspector would, for every public field, so it follows the script instead of a copied list.

Today the test creates a bare Walain on a new GameObject. It then walks an array running from "uno" to "disesais". For each name it reflects on the field of that name and gives it a new GameObject. It also sets the name-plus-"1" field to a Label reading "X". That list copies Walain's field layout by hand. A field the list does not name stays null, and a name that no longer exists makes GetField return null, so the test fails in setup rather than on behaviour.

The shared SceneTest base is getting a Wired<T> helper. It fills every public GameObject field, and every field whose type is a Component subclass, with a fresh object named after the field. I'll build the tiles with that helper. After that the only thing the test still needs is for every Text field to read "X", so I'll loop over Walain's public fields and set the text on each Text. That needs a System.Reflection import for FieldInfo. The assertions after one() and nine() stay the same. They should still show that used tiles hide and that a refresh brings back only the tiles it names.